While measuring, the reader worker and the writer/plot worker both use the shared raw-data buffer with no coordination. The reader adds rows and drops the oldest one while the writer is walking the same list, and stopping or resetting clears the list. This can make the writer read a shifting list, get out-of-range indexes, compute x positions from a count that changes under it, or pick gain and ext values from a row that has just moved. The goal is for the plot and the CSV output to always be built from one consistent set of rows.

Today reader_DoWork runs on a worker thread. It freezes the DPU, reads eight D3 registers into one row, appends the row to _rawData and removes row 0 whenever the count goes above _maxPoints + 1. The writer loop runs on another thread. It checks _rawData.Count, loops over it by index, works out tempX from _rawData.Count - 1 - i, and after the loop takes agcGainRaw and extRaw from _rawData[_rawData.Count - 1][0]. The reset path calls _rawData.Clear(). The doc comment on the reader says outright that it shares the list with the writer without a lock.

The cause is that List<T> is not safe under a concurrent writer. While the writer is partway through its loop, the reader can call RemoveAt(0). That shifts every index, so a row gets skipped and the count changes between iterations. A Clear from the reset path can empty the list between the Count >= 1 check and the read of the last row, which gives an ArgumentOutOfRangeException. Even when nothing throws, the x axis and the gain/ext values can come from different states of the buffer.

I will add one private lock object and put every touch of _rawData behind it: the Add plus RemoveAt pair in the reader, the Clear in reset, and a read in the writer. In the writer I do not want to hold the lock for the whole pass. That pass decodes sign bits, fills several series, and calls Invoke, which blocks until the UI thread applies the update. Holding the lock across it would stall the reader behind the UI thread and could deadlock if the UI thread ever takes the same lock. So the writer takes a shallow copy, new List<object[]>(_rawData), inside the lock, then works only on that local list. Every later use switches to the copy: the count check, the loop bound and index, tempX, and the reads of the newest row for gain and ext. The rows are object arrays that the reader never changes after adding them, so a shallow copy is enough. Locking the list itself would also work, but a dedicated object keeps the lock private. A concurrent collection would not give the index-stable snapshot the x-axis maths needs.

Edge cases: the copy keeps the null check, so a null _rawData still skips the pass. A null row from a failed read is still skipped inside the loop, as before. One gap remains: the gain/ext lines index the newest row without checking it for null, and that does not change here. The reader's DPUHOLD/DPURUN calls stay outside the lock. Only the list operations are guarded, so the lock stays short. Allocating a copy each pass costs very little, since there are at most _maxPoints + 1 rows.

Beyond this, I will update the reader's summary so it says the list is shared under the lock rather than without one. Any other place in the class that touches _rawData, such as where it is created or any export path, still needs a look to check that it also goes through the lock.

A test should run the reader and writer at the same time against a fake comm that returns rows quickly, while a third thread calls reset repeatedly. It should check that no exception is thrown, that each plotted series has x values running from -(count-1) up to 0 with no gaps, and that the buffer never holds more than _maxPoints + 1 rows.